The colour API used to build form field and annotation appearances has confusing names. They do not say what the members do. A colour's component array is exposed as `JoinEmulator`. The method that writes components into a buffer and returns how many it wrote is `SortQueue`. A colour space's name is `BuildNetwork`. Anyone reading the appearance-building code has to guess what these mean, and the names invite misuse. Callers must reach these members as `Components`, `WriteComponents` and `Name`. Every use in the forms and annotations code should move over, and the appearance streams and dictionaries produced should stay exactly the same.

In this forms file, the border colour and background colour setters currently build the `/MK` `BC` and `BG` arrays. Each takes a fresh `PdfCosArray` from `value.JoinEmulator`, so that property is clearly the colour's component array. The text-colour code calls `textColor.SortQueue(doubleBuffer, 0)` and switches on the result. Per its comment, 1 gives `g`, 3 gives `rg`, 4 gives `k`, and other counts write nothing. So `SortQueue` writes components into the buffer at an offset and returns the count, with no sorting or queueing involved. The background-fill and border-stroke drawing paths pass `c.ColorSpace.BuildNetwork` to `SetFillColorSpace` and `SetStrokeColorSpace`, which want a colour-space name. None of these names describes what the member does, and that is the whole problem.

I am moving callers to `Components`, `WriteComponents` and `Name` because those names say what each member is. Two other options exist. I could keep the odd names and add explanatory comments, but the comments would have to be repeated at every call site and would still not fix the API. I could add wrappers beside the old members, but that leaves two names for one thing and keeps the confusing one alive. A straight rename of the uses keeps the meaning identical: the same array is handed to `PdfCosArray`, the same count drives the operator switch and the `SetFillColor` and `SetStrokeColor` calls, and the same name object reaches the colour-space operator.

The rename has to reach every caller. In this file those are the two `/MK` setters, the text-colour switch, and the fill and stroke blocks. The same pattern appears across the annotation classes for interior, border, ink, markup and plain colour, including the raw `WriteColor` paths. It also appears in the check-box appearance code, which writes one colour as both fill and stroke. The declarations on the colour and colour-space types also need renaming, and I should search the rest of the project for any leftover `JoinEmulator`, `SortQueue` or `BuildNetwork`. If these members are public, outside users will break. I still need to check whether the old names should stay behind as obsolete forwarders.

Behaviour should not change at all. One assumption needs checking: that `Components` returns a fresh array or one the caller is allowed to hand straight to `PdfCosArray`, as `JoinEmulator` did. The comment about rebuilding the array on every set depends on that. Reusing `doubleBuffer` across the fill and stroke blocks is unaffected, since only the method name changes.

Tests should compare generated output for text fields with gray, RGB and CMYK text colours. The `g`, `rg` and `k` prefixes and their formatted values should match. The `/MK` `BC` and `BG` arrays should have the right lengths and values. The background and border streams should emit the expected colour-space name followed by the matching number of components.